Employee data-update uploads break when the app runs on Linux. The upload folder and the later file lookup are built with Windows backslash separators, so the uploaded file is never found where the import expects it. Uploads should work on both Windows and Linux hosts.

Today the upload handler builds FolderPath as "wwwroot\\Content\\" plus the org id plus a trailing backslash. The later handler builds filePath from Env.WebRootPath, "\\Content\\", the org id and the session FileName, then checks System.IO.File.Exists. On Linux a backslash is an ordinary filename character, not a separator. The saved file therefore probably ends up as one oddly named entry, and the Exists check on the other path returns false. The ds5 == false branch is then taken even though the upload succeeded.

The smallest fix is to use forward slashes in both strings. Windows accepts them as separators, so behaviour there should stay the same. Path.Combine would be tidier, but the sibling pages use the same concatenation style and need the same switch, so I'm keeping them consistent. The upload side writes under a relative wwwroot while the read side uses WebRootPath. Those two still have to resolve to the same folder, which is worth checking. A test should upload and then process on a Linux host and confirm the file is found.